The test helper that builds the role-camera scene registers a window config for RoleBoardWindow only. The couple test now opens LoversTreeWindow, whose couple panel shows CoupleBoardWindow under the role camera, so that window has no config and cannot open. Tests need to be able to name extra role-camera windows when they set up the scene.

Today RoleScene builds the "3DUI" NameBoardController with its UserNameBoard and a RoleCamera holding a Camera with a UIViewport. It then loads the window configs with exactly one entry: RoleBoardWindow, rooted at "RoleCamera/Camera". In the couple test, the couple panel of LoversTreeWindow is expected to bring up CoupleBoardWindow, and that window probably needs to sit under the same camera root. Because loading the configs replaces the list with that single entry, the test has no way to register CoupleBoardWindow.

I'll give RoleScene a params string array of window names. Each name becomes a WindowConfig with the same winName and prefabName and the same root, and RoleBoardWindow is always appended. With params, existing callers that pass nothing keep building the same single-entry list. A caller that passes RoleBoardWindow would add it twice, because the helper appends it itself. The test should show that CoupleBoardWindow is open once the couple panel is active.